The editing tests leave several job-2 and job-11 features without any checks. For job 2 these are the 中計, 大計 and 相殺 rows: what each total adds up, how an edited quantity carries into the totals, and whether the rows survive a save and reload. For job 11 these are the customer-specific 特殊処理 special input, which must be saved, loaded and printed in the PDF, and the 組込費 assembly-fee recalculation buttons. Regressions in any of these would reach customers unnoticed. Tests should pin these behaviours down, and the freight test's modal-form handling should stay readable.

The editing tests already cover subtotals, sundry rows and the freight toolbar. The freight test handles its modal window inline. It builds a timer that polls Application.OpenForms for a BankTransferSettingsForm and waits until XtaRow1 is visible. Then it stops the timer, fills the row and clicks BtnClo1. This has to happen from a timer because RusToolButton.PerformClick does not return while the form is shown modally. The special-input test needs the same thing for a SpecialInputForm. So I want one small generic helper, parameterised by form type, with a readiness predicate and an action. It stops the timer before acting and takes at most one form, so a later tick cannot act twice. The freight test then shrinks to a few lines.

The 中計, 大計 and 相殺 test builds rows with known products:
- Row 1: 10 × 100, with a 小計 below it, giving 1000.
- Row 3: 2 × 100, with a 中計 below it, which should read 1200. This shows the 中計 adds every row since the last 中計 or 大計 without counting the 小計 again.
- Row 5: 1 × 50, with a 大計 at row 6, which should read 1250.
- Row 7: a 相殺 row.
- Row 8: 3 × 10, with a 小計 at row 9, which should read 30. The running sum starts again from zero below the offset.

The menu items are named after report actions, so I note beside each click which row type it inserts. Changing row 1's quantity to 20 must move all three upper totals to 2000, 2200 and 2250 and leave 30 alone. With 内税 chosen, aZzc_AamSumTtl(-1, …) should give an included amount of 30, because the document total restarts below the 相殺 row. After SaveFile and LoadDocumentList, row 4 should carry "M" in column 2 and row 6 should carry "L". Row 7 should also have "0" in column 2, and row 6 should still show 2250.

For special input the customer is 長内重機サービス. The BtnCst1 button is only laid out when the main window starts. Calling MainForm's private ConfigureLayout through reflection is the least intrusive way to get there, rather than restarting the program. The helper fills EditSheet with a machine name, a job and a labour amount of 3000. It queues the ＯＫ for the confirmation message and presses BtnEnt1. The values must then appear in Z141Sheet. They must also come back after I clear that sheet with aXta_Cls and reload the saved document. For the print, I choose 内税 and put 10 in column 8 of the general sheet, and I export the PDF to a fresh temp folder. I read it with pdftotext -layout and look for the machine block texts, "工 賃：3,000円" and "4,300円". The last figure is the 1,000 presented plus 3,000 labour plus 10 % tax on it. This makes the test depend on pdftotext being installed wherever the tests run.

For the assembly fee the customer is obmetec. EstimateForm's private aAam_Prp lays out BottomPanel on load, so I invoke it directly too. Two rows carry a fee in column 15:
- 2 × (100 + 30) = 260
- 3 × (50 + 10) = 180

The dialog answers go in order: ＯＫ, キャンセル, ＯＫ, ＯＫ. 除去再計算 should bring the amounts to 200 and 150. A cancelled 付加再計算 should change nothing, and a confirmed one should restore 260 and 180. 一括削除 should empty column 15 and leave 200 and 150. Exactly four dialogs should have been seen, so none goes unexpected.

Each customer test sets AppStartup.CustomerName and must undo it in Finally. The two that toggled the customer's buttons click ToolsItem4MenuItem again. The assembly-fee test hides BottomPanel instead, since reflection made it visible and later tests must not see the customer layout. I reset DialogAnswerer before queueing answers so earlier tests cannot leak replies in.